On a phone set to a dot-decimal language such as English (US), the ratio calculator and the drops/ml converter misread decimal input. Typing "7.5" for the flavour or "0.25" for millilitres gives wrong results. The tools were only ever right on comma-decimal devices such as French. Both tools should accept either "7.5" or "7,5" and give the same numbers whatever culture the device runs. The tests should prove this on a dot-decimal culture as well as the French default.

Right now both pages read their entries with double.TryParse on the text after replacing "." with ",". They use the current culture. That only works when the culture's decimal separator is a comma. Under en-US, "7.5" becomes "7,5", and the comma is read as a group separator. So the value becomes 75 rather than failing. In the same way "0.25" ml likely turns into 25 ml. The error passes silently and gives plausible but wrong amounts in Calculer and in both handlers of ConvertisseurPage.

Flipping the replacement based on NumberFormatInfo.CurrentInfo would still tie the result to the device. I'd rather normalise commas to dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Then one rule holds everywhere, and it matches how AromathequePage already writes values with the invariant culture. One edge case: input with a group separator, such as "1,234.5", no longer parses. The ratio page then treats it as 0, and the converter clears the other field. That is acceptable for small bottle volumes and drop counts. I'll switch every TryParse in both pages, including EntryPG and EntryEtalon, so no field is left culture-dependent.

For tests, I'll add a helper in OutilsTests that sets CultureInfo.CurrentCulture to en-US on the UI thread, runs the steps, and restores fr-FR in a finally block. Other tests probably rely on the French default, so the restore has to run even when an assertion fails. On the ratio page, total 100 with flavour "7.5" should show "44.2 g" and "63.0 g". In the converter, "0.25" ml should give "8" drops: 0.25 × 30 = 7.5, rounded to 8. With the current code both checks would give other values.